Test helpers can only simulate one program start within a single test process. Tests of behaviour across restarts, such as a password changed at logon surviving to the next logon, need a second start. That start should see only what was persisted to isolated storage, not in-memory cache state.

ProgramStart already builds a root work item with its services, and tests reach that through helpers like Services. But CacheFactory keeps its cache managers in a private static dictionary, _managers. A second ProgramStart in the same process therefore reuses the same in-memory managers. Whatever the first start stored stays visible even if it was never written out. That would hide exactly the bugs a restart test is meant to catch. A real new process finds those caches unflushed and reloads them from isolated storage.

I clear _managers through reflection and avoid adding a reset API to CacheFactory, which would change production code only for tests. Then I construct a new ProgramStart, call AddServices and return its RootWorkItem. The reflection is brittle: renaming the field or changing its type breaks it at runtime. A test should pin down that a value changed and persisted in one start is read back in the next. It should also check that an unflushed value is not carried over.